The courier test methods start with codes like CUR01, CUR03_CUR04 or CUR06, and the same habit shows up in the production, finance, reports, e-commerce and stock suites (PRD08, FIN03, REP06, ECO03, STK07 and more). These codes point to a requirements list that the test names alone do not explain. They make names longer and clutter the runner output. They also go stale or get misleading whenever a test covers more than one item. The test names should read as plain sentences about behaviour, so anyone looking at a test result understands it without any outside reference.

Each xUnit [Fact] in the courier test class is named with a code prefix and then a readable sentence. Examples are CUR01_documents_are_created_listed_edited_and_removed, CUR02_an_advice_becomes_a_shipping_document_once and CUR09_info_entries_are_kept_and_given_to_documents. Some carry two codes, such as CUR03_CUR04_a_blocked_document_is_neither_registered_nor_labelled. The sentence part already says what is being checked. The prefix only ties the test to an identifier that means nothing inside the test project itself.

The problem is mostly readability and upkeep. A runner lists tests by method name, and the prefix pushes the useful words to the right. The codes group the tests by requirement number, not by behaviour. The doubled CUR03_CUR04 form shows they don't map cleanly onto single tests. Other suites use the same scheme: PRD08 on audits, FIN03 and FIN09 in finance, REP06 for template sync, ECO03 and ECO04 for Shoplo, STK07 and STK08 for stock movements, and CUR14, CUR16, CUR18 and CUR19 on the carrier-specific courier tests. I want to drop the prefix everywhere in one pass, so the convention stays consistent and no suite is left with half its names coded.

I'll remove the prefix and capitalise the first word of what is left, giving A_number_already_taken_is_refused, Wrong_credentials_are_refused_by_the_carrier, Tracking_links_and_statuses_follow_the_carrier and so on. I considered keeping the codes as xUnit traits so the link to requirements survives as metadata. That would still leave a reference list someone has to maintain, and the task is to make the names stand on their own, so I won't add traits. I also won't rewrite the sentences. They already describe the behaviour, and leaving them alone keeps the change mechanical and easy to review.

Renaming has to watch for collisions. Two tests that shared a prefix could end up with the same name once it is stripped, but every resulting name here is distinct. Examples are A_courier_document_needs_packages_of_some_weight and A_shipping_address_without_e_mail_gets_no_mail, plus the Polish Post, Geis, Suus and Torritor pairs, which keep the carrier name at the front. I should also search for anything that refers to these tests by their old names. That could be a CI filter on DisplayName or FullyQualifiedName, docs that cite CUR codes, or scripts filtering by prefix. These probably exist only in places that still need a look, and any I find need updating or they will silently match nothing.

The test bodies stay the same. They keep the calls to CourierData.Prefix, CourierData.DocumentNumberAsync, CourierData.ConfigureGlsAsync, the MailReceiver and the route clients. The [Fact] attributes stay too, so discovery and behaviour don't change and only the reported names do.

For checking, no new test is needed. The suite should build and discover the same number of tests as before, and each renamed test should still pass or fail as it did. A search of the test project for the old code patterns, such as CUR followed by digits and an underscore, should come up empty once all the suites are done.